The order in which a moveable tries new directions after bumping into an obstacle can currently be edited per object in the Unity inspector, and the two direction methods of the path-finding base behaviour are open to overriding. Any prefab can therefore quietly drift away from the intended obstacle behaviour. Every moveable should follow one fixed order of turns, with the same fallback to the blocked direction, so levels play the same no matter how individual prefabs were set up.

Today PathFindingBaseBehaviour exposes TurnsOnObstacle as a public array with a tooltip, starting with Reverse and then ClockWise. Unity serializes it on every prefab and scene object, so each instance keeps its own copy that can be edited away from the default. GetAutoNextDirection resets _nbAttemptedTurns to zero and keeps the current direction. On the first failure, GetAutoNextDirectionWhenFailedToMoveInDirection records the blocked direction, then applies the next listed turn to it on each call. Once the counter reaches the array length, it returns the blocked direction, which the moveable has already tried, so it stays put. Both methods are virtual, so a subclass could also swap in its own logic.

I want the turn order to be a single constant. I'll make it a private static readonly field, _turnsOnObstacle, with the same entries, and replace the tooltip with a plain comment. I prefer this over keeping the serialized field and merely hiding it: a hidden serialized field would still carry values already saved on existing prefabs. Once the field stops being serialized, those stored values are ignored. I'll also drop virtual from both methods so the counter and blocked-direction handling can't be bypassed. Any subclass that overrides them probably needs to be checked, because it would no longer compile.

A test should drive one behaviour through a full run of failures. It should expect the blocked direction transformed by Reverse, then by ClockWise, then by each remaining turn in order, and finally the blocked direction itself once the list runs out. It should also confirm that calling GetAutoNextDirection resets the sequence.